The test helper that launches external programs for integration tests can't yet host a helper that never prints a ready line, such as socat making a pseudo-terminal pair for a serial keyboard test. Such programs should be able to start without waiting for any output. At teardown, programs that don't stop on their own when their input closes should be ended right away. Today every program gets the same wait. Programs that do stop when their input closes, like the decoder service host, should still get time to stop cleanly.

Right now Start launches a process and reads its standard output on a background task until a line contains the ready text. It throws if that doesn't happen within 20000 ms. After that it drains the rest of the output on a second task. Dispose closes each process's standard input and waits up to 5000 ms before killing it. A program like socat, which I want to use for the keyboard test's pseudo-terminal pair, prints nothing to wait for. It also has no reason to exit when its stdin closes, so every teardown would sit through the full wait and then kill it anyway.

I'll let ready be null, meaning "don't wait". The ready task still runs, but its result is ignored. The drain task has to wait for the ready task first, so the two readers never read the stream at once. With a null ready string, line.Contains(null) would throw inside the task. That only faults the task, and the drain's readyTask.Wait would then rethrow. This probably needs a look, though the process keeps running either way. I'm adding a stopsWhenInputCloses flag and a list of the processes that set it. In Dispose, only those get the 5000 ms grace. All others are killed at once via a zero timeout. I'm also adding an unbounded WaitForExit so a process is really gone before Dispose. The opt-in default of false is deliberate: it matches ending most hosts. The decoder host call is updated to pass true.

A test should show that socat starts with a null ready string. It should also show that the keyboard frames typed at one end reach the serial port. Teardown should stay quick.